The ini code and its callers still reach things through opaque short names. A section's name is read as fx, the ini file's path as gkf, and the linked list's node count and first node as ftf and fte. Anyone reading code that counts sections, walks them in the save loop, or prints a warning has to guess what these names mean. The wanted outcome is that every caller reads the section name, file path, list count and list head under clear names, and that the cryptic aliases go away with no change in behaviour.

Right now IniSection keeps a forwarding property fx that returns Name, and IniFile keeps gkf that returns FilePath. Both sit in the block of "other names the callers use". The Sections list is used through ftf for its count and fte for its first node. That happens in four places: when a section is appended, where Index takes the count before the Add; in GetSectionCount; in GetLastSection; and in the save loop, which starts from the first section both while choosing the next file section and when going on to new sections. GetLastSection also returns the first node, even though the comment above it says "first section". I leave that mismatch as it is, because this is a rename only.

I could add readable aliases next to the old ones. I am removing fx and gkf instead, because Name and FilePath already exist and the alias block is meant for names callers actually rely on. So every caller has to switch. The texture-recolour code in AiController uses sec0.fx and ini.gkf in a warning and in the "Shoes" check, and it builds the texture path from the section name. The list members themselves should take the names NodeCount and First on the shared linked-list type. That touches CGameSys for ModFolderList, the track entry stack, and Helpers.feb.Sections, and Localization for ModCodes. Other users of ftf or fte across the project still need a look before the old names disappear. The next-node member ftd keeps its name for now.

A test should confirm that behaviour stays the same. GetSectionCount should return 0 when Sections is null. A newly added section's Index should equal the count before it was added. A save should still write file sections in Position order, followed by new sections in creation order. The build itself will catch any remaining uses of the removed names.